The preset transfer code reads badly and carries leftovers from the samples code. The loop flag in the read, erase and upload routines is called `endOfProcess` but is true while the work is still running. Packet buffers are named `sampleDataTx` even though they carry preset data. Loop counters are named `iii`. There are unused imports, an over-qualified `Application` reference, stray brace blocks and a throwaway status variable. I want this cleaned up so the preset code is easy to follow and maintain, with no change at all to the USB protocol or runtime behaviour.

This class runs three worker routines: `presetsFilesRead`, `presetsFilesErase` and `presetsFilesUpload`. Each one loops on a boolean while stepping through `FileUploadState` values. It watches the cancellation token, and in the idle state it flushes the USB FIFOs and clears the flag to leave the loop. The flag is named `endOfProcess`, but it starts true and is cleared when the process ends, so the name says the opposite of what it holds. I'll rename it to something that reads correctly as a loop condition, `threadAlive`, in all three routines. Each routine starts it true and clears it in the same places as before, so the loop exits under exactly the same conditions.

`SendFullPacket` and `SendRemainingPacket` build their buffers in a variable called `sampleDataTx`. That is probably left over from the sample-upload path. It's misleading here because the header byte is `CMD_APP_NEW_PRESET_FILE_PAYLOAD`, so I'll call it `presetDataTx`. The filename-copy loops in `sendPresetFile` and the read-request builder use `iii` as the index, and `i` is the plain choice. Both loops keep their bounds: `64 - 6` with offset 6, and `64 - 2` with offset 2. The zero padding past the end of `tmpNameInBytes` also stays, so the bytes written are identical.

Several calls to `USBManager.Instance.sendDataToHardware` sit inside bare brace blocks that add no scope or meaning, and I'll drop those braces. In the three receive sections, the result of `receiveUSBData()` goes into a local `status` that is only compared with -1. I'll compare the call result directly. It is still called exactly once per pass and still inside the same try, so the error branch sets `fileUploadState` to idle and sets the same "USB connection error!" text.

There are two unused imports, `using static SamplesPanel;` and `using System.Runtime.CompilerServices;`, which I'll remove. The static import is the one to be careful with. If anything in this file refers to a `SamplesPanel` static member without qualifying it, removing the import breaks the build. The compiler will report that straight away, and I expect nothing uses it. In `Awake`, `UnityEngine.Application.dataPath` becomes `Application.dataPath`, since `UnityEngine` is already imported. Before I make that change, I need to check the rest of the file's usings for another namespace that also defines `Application`. Windows Forms is the usual case. If one exists, the short name becomes ambiguous, and that would explain why it was fully qualified in the first place.

I'm keeping this a pure rename-and-tidy. I'm not reshaping the three near-identical state machines into one shared helper, even though the repetition suggests it. That refactor would touch timing and state transitions on a hardware protocol, which is a different risk level, and it deserves its own change. No other files need edits, because every name involved is private or local to these methods.

For verification, the project must compile cleanly with no ambiguous `Application` reference and no missing `SamplesPanel` member. After that, the read, erase and upload flows should run against a device. The tests should pin down that the packets are unchanged: the first byte is the same command, full packets are `SIZE_OF_PAYLOAD` long, and the last packet is the remaining bytes plus one. The byte counters, the filename padding and the flush on idle or cancel should also behave the same as before.